The building-review checks for doors, windows and walls cannot yet express how two rectangular components relate. There is no value for equal, containing, crossing, touching or perpendicular footprints, and none for embedded or floating components. The relation enums need these values so that the new rectangle-to-rectangle comparison can report its results.

Today XZ_RelationRecToRec only knows the projection outcomes (TopProjected, MiddleProjected, BottomProjected and the ones before them). The line relation enum has Intersect, OverLap and SubSense but nothing for parallel lines. The last enum stops at None, IsProjected and VerticalMaxDistanceMatched. The new RecToRecRelation has to classify two bounding boxes as equal, left-contains, right-contains, crossing, touching along one edge, near-but-apart, or undefined. So I add EntityEntityUndefined, EntityNoneOverlap, EntityCollinear, EntityEntityOverlapIn, EntityEntityOverlapCross, EntityEntityOverlapSame, LeftContain, RightContain and 垂直.

The review rules are phrased with Chinese terms, so I also add 相切, 相交 and 相等. These are aliases of the English members, not separate values, which keeps one underlying number per meaning, and the code uses the Chinese names. In the line enum I add LineParallel and make LineOverlap an alias of OverLap. In the last enum I add Embed, ByEmbed and 悬空. Because aliases share a value, ToString may return either name, so anything that switches on or serialises these names probably needs a look. Tests should check that each alias equals its target, and that RecToRecRelation yields 相切 for boxes that share only an edge.